The workflow data-access classes have parameters with meaningless names. GetEntityData and Delete take a string called v. SetProcessRange takes its list of quoted unit codes as text3. In nearby classes a formId is passed as v, and a flag that switches lookup to unit codes is also called v. A reader has to work backwards from the method body, or from a doc comment that repeats the bad name, to learn what each argument means. Each parameter should say what it holds, the doc comments should match, and nothing should behave differently.

In this class, GetEntityData(string v) and Delete(string v) both turn v into a Guid. They use it as the FID in a select or delete on HR_WF_ProcessRange, so v is the record's id. SetProcessRange(Guid, Guid, int, string text3) treats text3 as a comma-separated list of SQL string literals such as '01','0102', or null, or the literal text "null". It strips the outer quotes and turns doubled quotes back into single ones. The summary comment says "whose codes text3 lists", so the bad name leaks into the documentation too. I'll rename v to id and text3 to quotedUnitCodes. The "quoted" part matters because callers must pass literals, not bare codes.

This is a rename only. The SQL text, the parameter names passed to MakeGuidInParam ("FID"), and the null and "null" checks all stay exactly as they are. The sibling files have the same problem, so I'll fix them in the same pass. The generic table class gets v renamed to id in GetEntityData and Delete. The definition updater's Update gets formId in place of v. GetOwnedProcess's bool v becomes byUnitCode, and its doc comment ("with v set") must change to match. Renaming the parameters rather than adding wrapper overloads keeps one signature per method.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments, such as v: or text3:, will stop compiling. I still need to search the solution for those, and for any reflection or serialization that relies on parameter names. No test needs new assertions. The existing tests on parsing the quoted codes, including the '' unescaping and the null/"null" handling, should pass unchanged, and a build of the whole solution is the real check.